Tapping a game in the main menu's "their turn" list currently loads it too. The server answers with the round of whoever's turn it is, so the opponent ends up loading a round that is not theirs. A game should open only when it is the player's turn. In the opponent's turn, a tap should do nothing: no loading popup and no round started.

Right now OnClick in MainMenuSession only checks that the current menu isn't already handling a request. It then calls SessionSystem.LoadSessionData(session) for any row, whether it sits in my-turn or their-turn. The server responds with the round of whichever player is to move. So a tap on a game where I'm waiting sends the request and probably drops me into my opponent's round. The session already carries MyTurn, so the simplest fix is to require it alongside the HandlingRequest check in the same guard. I'd rather not hide the click on their-turn prefabs, because the guard keeps the rule in one place. I'll also update the class summary and leave a comment saying why the turn matters.

A test should finish a round so the turn passes, then have the waiting player tap the their-turn row. It should check that the screen stays on MainMenu, with no loading popup and no round started.